The xUnit test methods in the game's test classes all carry a numbered prefix, J1_ through J22_, and one class summary speaks of "the jobs". Those numbers mean nothing to someone reading a test report or browsing the tests. They also tie each test's name to an outside numbering that can drift whenever tests are added, removed or reordered.

The test names should describe only the behaviour they check. The summary wording should speak of the game rather than of jobs. No test logic, assertion or scenario should change. Only the visible names and that one comment should.

Right now every test in GameTests opens with a label such as J5_, J6_ and so on up to J22_, followed by a descriptive sentence. Examples are J9_TimerTurnsRedThenEndsTheRoundWithScoreAndFact and J22_RockPlaysItsSoundWhenThePlayerEntersWhileSfxIsOn. The same pattern continues into PrototypeTests (J1_ to J3_) and SplashTests (J4_). So the numbering is one sequence across several classes, and it probably follows some ordered list of behaviours. The descriptive part of each name already says everything a reader needs. The prefix adds nothing except coupling to that outside list.

The cost of the prefix is small but real. A new test placed between two existing ones either breaks the sequence or forces renumbering. Any test renumbered that way also loses a stable name in test history. xUnit does not run tests in the order of their names, so the number gives no ordering guarantee either. The RulesTests summary, "The rules that the jobs rest on," reflects the same framing. I want it to read "the game" instead.

I see two ways to handle this. One is to keep the numbers but move them into a trait or a display name, which would preserve traceability. The other is to drop them entirely. Nothing in the test bodies refers to the numbers, and the descriptive names are already unique, so I'll drop them. A trait would keep the coupling alive in a less visible place.

The renaming itself is mechanical. For each method I strip the J-number and underscore and leave the rest of the name as it is. In GameTests that means J5_ through J22_. In the sibling classes it means J1_ through J4_, plus the one summary line in RulesTests. The bodies are untouched. The calls to Run, PlayNormal, Pool, Find, Near and Shows stay, and so do all assertions and literal values such as "wait 51.5" and the 1234 high score.

I do need to check that no two stripped names collide. A duplicate method name in one class would fail to compile, and two classes sharing a name would make filtered runs ambiguous. Scanning the list, every remaining name is distinct. I should also search the project for any reference to the old names. A CI filter, a run script or a comment that mentions a J-number would silently match nothing after the rename. I haven't checked that yet, so it still needs a look before I finish.

Because only identifiers and a comment change, the same suite is my test. Every test should still be discovered and should pass exactly as before. The discovered count should match the old count, which confirms that no test was dropped by a typo in its attribute or name. A quick search for the pattern J followed by digits and an underscore across the test sources should come back empty. Beyond that, there is no new behaviour to pin down.